The struct that tracks which menu buttons are enabled (Pack, Sort, Filter, Overspill, the field and object buttons) is declared privately inside this class. Other code needs to share that button-state type, so it should live in one common place, not be hidden here. The unused DatasheetRetrieval import should also go.

Right now this class nests a private struct, MenuButtons, with boolean flags for each toolbar button: Pack, Sort, Filter, Overspill, FieldProperties, FieldStatus, FieldMethod, ObjectShow, ObjectDelete, ObjectHide, FieldHide, FieldShow and FieldCopy. The class keeps a private MenuButtonsStatus field of that type. Because the struct is nested and private, no other code can build or read the same button-state shape. I want to move the definition out to shared code and delete the nested copy. The field keeps the same name and type name, so its uses here should not need to change.

The MenuButtons type name now has to resolve from outside this class. I need to check that the new definition keeps every field name and the public access. I should also check that it sits in a namespace this file already reaches, either LorriNor or through the remaining using directives. The DatasheetRetrieval using looks unused, so I'll drop it, but first I need to confirm nothing in this file still depends on it. A build that compiles cleanly is the main check. A quick test should confirm the button flags still drive the menu the same way.